Repeated fields in our generated protobuf message classes carry a TypeName on ProtoMember that is only a "Garrevex.X" label, sometimes for primitives like "Garrevex.int". This misleads readers and contract metadata. Remove that noise so the element type comes only from the List's declared type.

Right now every repeated member, such as RankList (tag 3) and TeamMemDataList (tag 2) in this file, is marked with ProtoMember(n, TypeName = "Garrevex.Something"). The string is built by sticking the namespace in front of the element name, so primitive lists end up as "Garrevex.int", "Garrevex.float" or "Garrevex.long". Those name no real type. As comments elsewhere say, the element type used for encoding comes from the declared List<T>, so the label only clutters the contract metadata and can confuse anyone reading it.

The fix is to drop TypeName and keep the tag numbers exactly as they are, so the wire format stays the same. Leaving the label only on message-typed lists would be inconsistent, and it adds nothing even there. The same attribute shape shows up in other message files, including the global::ProtoBuf-qualified and ProtoBuf.ProtoMember forms, so they all need the same edit. A round-trip serialization test on a list message like TeamMemDataList should confirm that the tags and contents come back unchanged.